The parser that reads equipment and actor data still uses bare numbers for how many toughness values and defence attributes it loads. If either count changes, this file silently drifts out of step with the rest of the game. The counts should come from one shared definition.

Two parsing loops use magic numbers. The "Tough1&2R" loop stops at 2 entries. The equip-stat loop fills DefAttr from a '&'-separated list and stops at 7. Both loops also break early when the source array is shorter. The UI that shows resistances walks the same seven DefAttr slots, so these counts are really shared facts about actor attributes. I plan to use CONSTANT.ACTOR_ATTR_TOUGH_COUNT and CONSTANT.ACTOR_ATTR_DEF_COUNT here; the UI uses the second of these names. That is better than a local constant in this file, because a local one would keep the two sides able to diverge.

The values must stay 2 and 7, so behaviour does not change. The existing length checks still handle short input, and input with extra entries is still cut off at the limit. I still need to confirm that the constants hold those values. A test should parse a full entry, a short entry and an over-long entry for both fields, and check how many values land in DefAttr and in the toughness data.